A data item whose table has three dimensions does not expose all of its layers through the virtual ECU. Asking for a cell in the third layer of a 4×1×3 table fails, even though the table was defined with that depth. Every layer the definition declares needs to be addressable, so that multi-layer tables behave correctly in the virtual device.

In the data model, the `Depth` property reports the extent of the model in its third dimension. It currently returns `m_bindingsourcedefinition.Height` instead of `m_bindingsourcedefinition.Depth`. The model's depth therefore equals the binding source's height, not its declared depth. For a table created with width 4, height 1 and depth 3, the virtual ECU data item probably sees depth 1, so the cell at layer index 2 is out of range. The fix is to read `Depth` from the binding source definition. This is a copy-paste slip, so the right answer is to correct the source of the value. Clamping or special-casing in the cell lookup would leave the wrong depth in place. Other users of `Depth` may quietly depend on the old value, and that still needs a look.

For the test, I add a case next to the existing Ec3Document tests. It creates a RAM space and a 4×1×3 `Unsign_8` data item, adds it through `VirtualECUDevice.AddDataItem`, and asserts that `GetCell(0, 0, 2)` returns a cell. I use a height of 1 on purpose, different from the depth of 3, so that any mix-up between the two dimensions shows up in the test. This needs new usings for the DataModel and VirtualECUManagement namespaces.